The private accessor that resolves IDranoVelWebService from the service provider is named after the vendor interface, not after its role as the studio web service. We want it renamed for clarity, matching the studio naming now used in the download code, without changing which events get sent.

In this class, a private expression-bodied property named DranoVelWebService resolves IDranoVelWebService through sp.GetService each time it is used. The install path calls it to send SendInstallEventAsync when a downloaded installation exists on disk and SendDownloadAndInstallEventAsync when it does not. It also sends SendInstallEventAsync when the executor is an InstallNativeExecutor. The name only repeats the interface. The download-side class is moving to a studio-oriented name, StudioWebService, with matching doc comments, so this class should use a studio name as well.

I am renaming the property to StudioService and updating its three call sites. The interface type and the GetService lookup stay the same. I am not renaming IDranoVelWebService itself, because it is resolved from the service provider and that would reach past these classes. The two classes will now use slightly different names, StudioService here and StudioWebService there, and that probably deserves a second look. Behaviour does not change, so the existing tests that check which event each install path sends should still pass as they are.